Constructing a ServiceETLClient without a configuration throws a NullReferenceException. So does closing or disposing one after Fermer or ClearEtlService has already run. A client with no engine should construct and close cleanly. Closing it should report success, so that double-close, a using block and cleanup paths never crash.

The constructor builds the engine through _fabriquer only inside a guarded block. That guard is probably on the configuration, so with no configuration moteur stays null. The constructor then calls moteur.Initialiser(jeton) unconditionally and throws. Fermer has the same flaw: it calls SupprimerSession, which already tolerates a null engine, and then calls moteur.Fermer() directly. A second Fermer, or a Dispose after ClearEtlService, therefore fails, and Dispose probably routes through Fermer.

I'll make both calls null-conditional. When there is no engine, Fermer returns RetourAvecErreur.OperationReussie, because there is nothing left to close and reporting an error would break idempotent disposal. I'm deliberately not guarding the other forwarding methods. Calling them without an engine is a real misuse, and the class comment keeps saying they need one. I'll update that comment to list the constructor and Fermer among the members that tolerate null.

Tests should cover these cases:
- construction without a configuration does not throw
- Fermer called twice returns success the second time
- Dispose after ClearEtlService does not throw
- with an engine, its Fermer result is still returned and moteur ends up null